The system module's controller no longer builds against the shared data and infrastructure libraries. It still refers to a success member of the operation-status enum, and to an "Unknown" member of the value-type enum. Neither is spelled that way any more: the status library's member is OK and the type enum's is UNKNOWN. It also relies on status-translation helpers coming from namespaces it should not depend on. I want the controller, and the sibling services and view models in this module, to compile cleanly and behave exactly as before. Every success, cancellation and error path should produce the same outcomes and messages.

The controller treats one status as the "everything went fine" value throughout. Batch operations compute a final result of Cancelled when the token is cancelled and otherwise the success status. That holds for the other loops, while deleting files and folders and forcing a rescan also track per-item errors that give a warning instead of success. Single calls compare the service result to that success status and choose between a translated "Operation succeeded" message and an error message. Several methods also start their local result at success before a try block. Today all of this is spelled PQZStatus.Success. The shared enum uses OK, as the sibling code for this module also expects, so every one of these references fails to compile.

A second break is the translation of a status into a user-facing string. The code calls ParseAndTranslatePQZStatus as an extension on the status value, both in the error path of the message window and after updating event configuration. That extension syntax probably resolves only through one of the imports from FENROBEX.CommonTask.Interface or FENROBEX.PQZ_XML. I want to drop both of those dependencies. The helper I rely on lives in FENROBEX.Client.Infrastructers.Utils.IfrastructuresUtils, so I will call it as a plain static method with the status as its argument, fully qualified. The class name looks misspelled, but I keep it as the infrastructure library declares it. The custom tag placeholder also uses FENROBEXType.Unknown, and that becomes UNKNOWN to match the type enum.

I considered adding Success as an alias member on the enum, or keeping the old imports so nothing here has to move. An alias would leave two names for one value across the codebase, and comparisons would read inconsistently. Keeping the imports would preserve a coupling to namespaces this module should not reach into. Renaming at the call sites is mechanical, and it leaves the module agreeing with the library. The fully qualified static call also removes any doubt about which extension overload would be picked.

The renaming must not shift any logic. The batch result still gives cancellation precedence, then a per-item error, then success. The refresh still runs before the final callback and not on the exception path. When saving the component configuration as default, any result other than success still maps to SaveAndRestart, so a cancelled prompt still looks the same as a failure. The logout check still returns false unless the window's result is exactly success. The line-diagram refresh event still fires only on success. I keep every comparison's direction as it is; only the member name changes. The comments that say "Success" describe the meaning, not the identifier, and can stay.

Other files in this module need the same treatment. The addon upload service compares chunk responses with success, and its logging calls gain an explicit log level. The configuration group view model compares response status and fully qualifies its data-value types. The custom event dialog moves from Ok to OK, checks for a logged-in connection state, and uses the renamed list type. Any remaining spelling of Success or Ok elsewhere in the module probably still needs a look.

Testing should first pin down that the module builds. Beyond that, a test on the batch delete path should confirm that three items with one failure and no cancellation yield WarningSomethingWrong. A cancelled token should yield Cancelled, and a clean run should yield OK. For the event configuration update, a non-OK result should produce the translated error string from the infrastructure helper.